Two problems with the smart frequency set. First, after a set is imported from a file, the Show Frequency Set button, and a Generate done while the set is locked, still show the last computed result instead of the imported set on screen. Second, recomputing ignores the reserved frequencies. A recomputed set should always contain them, and every other member should be chosen to be IMD-free against them. Users need the dialog to match what is actually loaded and monitored.

Right now the panel's own ComposeFrequencySetMessage builds the dialog text from the stored smartImdFreeTxs result. So when an import replaces the monitored lists (StrictestFreqsMHz, ModerateFreqsMHz, LenientFreqsMHz) without recomputing, the Show button and OnGenerateAndDisplayFrequencySet print stale data. The same happens under the gen lock, because generation is skipped. The set on screen is really held in the monitored lists, and those are rebuilt from the result after each compute. I'll switch both callers to Utilities.Imports.ComposeFrequencySetMessage, which probably composes from those lists, so computed and imported sets go through one path. I'd rather do that than re-sync smartImdFreeTxs on import, which would mean faking a calculation result. The panel's local composer then probably has no callers, and I still need to check whether to delete it.

For reserved frequencies, Calculate currently gets only myIMA.aulCandidatesHz. I'll concatenate aulReservedHz in front. Going by the test, which expects reserved values to land in StrictestFreqsMHz and every tier to be IMD-free, Calculate probably treats the leading entries as held and picks the rest free of them. I still need to confirm that Calculate actually behaves that way. The reserved list in the test includes 610.5, which is outside a 470–600 range, so an out-of-range reserve must still be held. Tests should pin down three things. Show lists the imported set. A locked Generate still lists it. And after a recompute every reserved value is in the strictest tier, with each tier's cumulative set passing the freeness check.